Darkening a picture, or raising its contrast, should push a colour channel that is already at 0 no lower, the way Windows does. Under Mono those channels wrap round to bright values, so a pure green image picks up red and blue. The behaviour should match on both platforms, and a test should guard it.

Today the brightness and contrast routines in mod画像明度調整用 build a ColorMatrix, attach it to an ImageAttributes and draw through it. On Windows GDI+ clamps each result to 0–255. libgdiplus instead wraps negatives, so 0 minus 5 becomes 251 and dark channels turn bright. I see no way to make libgdiplus clamp, so I'll draw the image plainly and then apply the matrix myself. That means a per-channel lookup table built from the diagonal scale and the offset row times 255, clamped to 0–255 and applied through LockBits, with alpha left alone. The byte order in memory is B, G, R, A, so channel index i maps to matrix row and column 2 − i.

The test starts from a 100×100 image of (0, 128, 0). Darkening once must give exactly (0, 127, 0), which pins the table arithmetic. Then, after accepting the confirmation and resetting brightness, four contrast increases must still leave R and B at 0.